The state names this view model checks no longer match how we talk about a system's lifecycle. It still tests for "Stopped" and a generic "Connected" device state. The app is moving to a single state vocabulary: idle, autosetup, moving test, firmware update, disconnected, and a connection state that says whether the device is talking to its firmware. This view model should report its idle status, firmware build ID and serial number against that vocabulary, consistently with the widgets.

Today the idle-style property returns true when there is no current system, or when its State is SystemState.Stopped, or when the state cast to int is -1. The firmware build ID and serial number getters return real values only when IsConnected holds and SystemDevice.ConnectionState is DeviceConnectionStateInfo.Connected; otherwise they return an empty string, and the serial number getter also sits in a try/catch. The enums are being reworked across the view models. Autosetup now sets Autosetup instead of Running and falls back to Idle instead of Stopped. The editability strategies use Idle, MovingTest and Disconnected. So I bring this file onto the same names: Stopped becomes Idle, and Connected becomes DeviceConnectedToFirmware. The firmware-specific name fits these getters well, since a build ID and serial number only make sense once firmware answers.

I keep the (int)State == -1 fallback as it is, but it still needs a look to make sure the reworked SystemState does not give -1 a different meaning. I also need the import for the new enum namespace. The old lanbenia.pnds.model.enums import stays, probably because other types still come from it. Comments in the autosetup widget still mention Running and Stopped and are worth revisiting. A test should check that the property is true for a null system, for Idle, and for -1, and false for Autosetup. It should also check that both getters return empty strings unless the device is connected to firmware.